The job tests keep the main window in a private field called `Form`. That is also the name of the Windows Forms base type. Inside the test class the name therefore means the field, not the type, which makes the class confusing to read. It probably also gets in the way wherever the type itself needs to be written, such as when the tests walk the open windows. Please give the field a name that cannot be mistaken for the type. Every test must keep checking exactly what it checks today.

The test class holds the window under test in a private field typed `frmMain` and named `Form`. `ShowForm` creates and shows it. `Browse` drives its file dialog and browse button. `Dispose` closes its serial port and disposes it. Every test reads its controls through that field: `cbPorts`, `COM_Port`, `lblAddress`, `btnDownload`, `lblDone`, `ProgressBar1`, `btnStopDownload` and `lblFileName`. The `Tick` handler walks the open windows and leaves alone the one that is `Form`.

The trouble is the name. `Form` is also the Windows Forms base type. Inside this class, a member with that name wins over the type, and VB is case-insensitive, so no casing of the word escapes it. `Tick` uses `DialogResult`, `CancelButton` and `AcceptButton` on each open window, so that loop probably wants the windows typed as the base form type. Spelling that type as `Form` would then bind to the field. Even where it compiles, a line like `Open IsNot Form` makes a reader stop and work out whether it compares against a type or an instance. I want the name to say plainly that it is this application's main window.

One other option is to leave the field alone and fully qualify the type, or add an import alias, wherever the type is needed. I don't like that. The confusing name stays, and every future use of the type has to remember the workaround. Renaming one private field costs nothing outside this class, so I'll rename it to `MainForm`. It reads naturally next to `frmMain` and matches the type's role.

The rename has to be complete, because any missed use would bind back to the base type and fail to compile. That covers the declaration, the assignment and `Show` in `ShowForm`, the identity check in `Tick`, both lines in `Browse`, the null check and cleanup in `Dispose`, and every assertion and `PerformClick` in the tests. One test's `OnTick` lambda clicks `btnStopDownload` through the field, and the port-switch test captures `COM_Port` into `Before` before changing `SelectedItem`. Both need the new name too. The `Dispose` guard must still check the field for `Nothing` before touching `COM_Port` with the null-conditional, because tests that never call `ShowForm` leave it unset. I also need to confirm nothing else in the class is already called `MainForm`.

This touches only the test class. The window, its controls and the code under test stay as they are. Any other code that relied on the field name would still need a look, but since the field is private, nothing outside the class should reach it.

No new test is needed, because behaviour does not change. What matters is that the existing tests still pin down the same things. Those are the listed ports and the port that opens at 115200, the browse result and the download button state, and the received hex lines after a download. They also include the done label, the full progress bar and the final address, the repeat and stop flows with their message sequences, switching ports, and the bad-checksum and cancelled-browse paths. The project should build cleanly, and every one of those assertions should still pass against the renamed field.